Several admin-console settings classes each carry their own copy of the same XML file read/write code: the console-coop click counters (UserDataClass), the TORVEZA auth data and the TORVEZA option data. Each copy opens the file, runs XmlSerializer, catches the same I/O, access and deserialization failures and puts the message into ErrMessage. Keeping these copies in step by hand is error-prone. I want that logic kept in one shared place in the common area. Load and Save should behave exactly as they do now: same true/false results and the same ErrMessage text. On failure, values stay unchanged.

Right now UserDataClass.Load opens dir/FILENAME read-only with FileShare.Read, deserializes into a UserDataClass, copies ButtonClicked and MenuClicked across with fresh defaults when either is null, and returns true. Save creates the folder, overwrites the file with FileMode.Create and serializes this. Both clear ErrMessage first. Both catch only IOException, UnauthorizedAccessException and InvalidOperationException, and on those they store ex.Message and return false. The auth and option classes in TORVEZA are line-for-line the same apart from the type name and what they copy after a read. That duplication is the whole problem.

I'm moving the stream and serializer handling into a static helper in AcCommon with a generic Read<T> and Write<T>. Each returns the error text through an out parameter. Read gives back null on failure, so it needs a class constraint, which every caller meets. I'm keeping the per-class copy step (null-coalescing, or CopyFrom in the option class) in the callers. Each class copies different fields, so a shared "load into this" would need reflection or an interface, and I'd rather avoid either. I also considered a common base class. I rejected it because these types already have their own shapes, and one is nested in another class.

Edge cases I need to keep: on failure the counters must not be touched, which the null check before assigning gives me. ErrMessage must still be the empty string on success, and the helper sets it that way. The exception filter must stay exactly as narrow as before, so other exceptions still propagate. A file that deserializes to null would now read as failure with an empty message. That probably can't happen with XmlSerializer on a valid root, but it's worth noting. The using for System.IO and XmlSerialization may become unused here, and that needs a look. Tests should cover a round-trip Save then Load, a missing file returning false with the counters unchanged and a message set, and a malformed XML file behaving the same way.